Some names in the attachment HTTP transport class no longer match what they do, and this makes the code harder to read and review. A void method that throws on a malformed identifier is called `Id`, a predicate that checks a SHA-256 hex string is called `Digest`, and a cleanup helper named for range responses is also used for JSON and chunk-upload responses. In the retry loops, a local holding the backoff delay is called `ack`. I want these names to say what the code does. Behaviour, exception messages and retry timing must stay exactly as they are.

The transport has two small static helpers on one line. `Id` is void: it throws an IOException with the message "Некорректный идентификатор файла" unless the value is a 32-character lowercase hex string. `Digest` returns a bool that is true for a 64-character string of lowercase hex digits. The names are nouns, so a call like `Id(cid);Id(id);` in `Grant` reads as if it builds or fetches an identifier, not as a guard. `!Digest(chunk.Sha256Hex)` inside the chunk loop in `ValidateStatus` is just as unclear. I'll rename them `ValidateId` and `IsDigest`. The first name says it may throw and the second says it answers a question.

`CloseRangeResponse(Stream?, HttpResponseMessage?, Exception?)` disposes the input stream and the response. It captures cleanup errors so they never replace the exception that caused the failure. It is called from three `finally` blocks: the JSON request path (with a null stream), the chunk upload path (also with a null stream), and the range download path (with the input stream). Only one of those callers deals with ranges, so the name misleads. `CloseResponse` describes what it does for all three. I'm keeping the signature and body as they are.

In the upload and download retry loops, `ack` holds `retryDelay??TimeSpan.FromMilliseconds(attempt==1?250:1000)` and is passed straight to `Task.Delay`. It has nothing to do with acknowledgements. `delay` matches the comment above it about the server busy delay and the 250 ms / 1 s backoff. Both loops use the same pattern, so I'll rename it in both places to keep them parallel.

I considered merging the two validators into one general format checker, or making `Id` return a bool like `Digest`. I decided against both. `ValidateId` is used as a throwing guard at every call site (`GetStatus`, `Complete`, `Grant`, and on `status.UploadId` in `ValidateStatus`). If it returned a bool, each call site would need its own throw and message, and there would be more places to get the message wrong. The two checks also behave differently. The identifier check uses `char.IsAsciiHexDigit` and rejects upper case, while the digest check compares explicit ranges. Merging them would be a behaviour decision, not a rename, so I'm not doing it here.

Renaming alone leaves some edge cases to check. Every occurrence must move together, or the code won't compile, so the compiler will catch stragglers within this file. The helpers are private statics and the local is scoped to its loop. That probably means nothing outside the class refers to them, but I still need to search the project for `CloseRangeResponse`, `Id(` and `Digest(`, in case a test reaches them through reflection or sits in the same assembly. `ValidateStatus` is internal static and keeps its name. The new names must not clash with members that already exist. `IsDigest` and `CloseResponse` should be fine, but I'll confirm no other `ValidateId` overload exists.

No new test is needed for a rename, but the existing tests should still pass unchanged. The key points to keep covered are: a malformed or uppercase upload id is rejected with the same message, a chunk whose digest has uppercase or the wrong length fails `ValidateStatus`, cleanup still doesn't mask the primary exception on all three paths, and retries still wait the busy delay or 250 ms then 1000 ms on the injected clock.